The event add and remove code for the message event is hard to read. Locals have vague names, one local even has the same name as its own type, and the Advise cookie takes a detour through a temporary before it reaches the sink. I want these two accessors tidied so a reader can follow the Advise/Unadvise bookkeeping at a glance. The behaviour must stay exactly the same: one sink and one cookie per added handler, first-match removal, and release of the connection point after the last removal.

The add accessor creates a `_DSetACLEvents_SinkHelper` in a local called `wrapperClassInstance`. It calls `m_ConnectionPoint.Advise` with a separate `dwCookie` local, copies that cookie into the sink's `m_dwCookie`, sets `m_MessageEventDelegate`, and appends the sink to `m_aEventSinkHelpers`. The remove accessor walks the list with a counter named `num`. It holds each element in a local named `_DSetACLEvents_SinkHelper`, which is the type's own name, so the sink and its type look the same in the body. Nothing here is wrong in behaviour. The names simply get in the way of the comments, which explain the cookie and removal rules carefully.

I want a rename-only cleanup. Both accessors will use `sinkHelper` for the sink, and the loop counter becomes `index`. I am also dropping the `dwCookie` temporary and passing the sink's `m_dwCookie` straight as Advise's out argument. That works because `m_dwCookie` is assigned as a plain field elsewhere and the sink is a class instance. It also puts the cookie comment right above the one call that stores it. I am not rewriting the do/while as a for loop. I am not restructuring the remove path either, because the comments describe its bounds reasoning: at most one `RemoveAt`, then break. Keeping the shape keeps those comments true.

The ordering in the add path has to stay as it is. Advise runs first, then the delegate is assigned, then the sink joins the list. If Advise throws, the sink is still never added, just as before. The only difference is that the cookie field may be written on an object that is then thrown away, and that does not matter. Removal still matches with `Equals` on a non-null delegate, removes the entry before calling `Unadvise`, and leaves the teardown branch for the last sink untouched. Nothing else in the file needs to follow, since every renamed name is local to these two accessors.

A test should pin the behaviour that the comments promise. Adding the same delegate twice delivers each message twice, and it takes two removes to stop delivery. Removing a delegate that was never added does nothing. Removing the last handler lets a later add start fresh. If a fake connection point is available, the test should also check that each `Unadvise` gets the cookie that the matching `Advise` returned.